Rubberband drawing with a selected DrawingMode produces the wrong raster operation. XOR mode, for example, does not draw or erase the rubberband as expected, because the enum's values are numbered 0–15 alphabetically and do not match what the Win32 SetROP2 API expects. The modes should behave as their names say.

The DrawingMode enum currently gives its members sequential values from 0 to 15 in alphabetical order. These members are named after the Win32 binary raster operation codes, and the values are probably passed straight to SetROP2 somewhere in the file. That still needs a check. GDI defines these constants differently: R2_BLACK is 1, R2_NOTMERGEPEN 2, R2_MASKNOTPEN 3, R2_NOTCOPYPEN 4, R2_MASKPENNOT 5, R2_NOT 6, R2_XORPEN 7, R2_NOTMASKPEN 8, R2_MASKPEN 9, R2_NOTXORPEN 10, R2_NOP 11, R2_MERGENOTPEN 12, R2_COPYPEN 13, R2_MERGEPENNOT 14, R2_MERGEPEN 15 and R2_WHITE 16. Under the current numbering, R2_XORPEN sends 15, which GDI reads as MERGEPEN, so the rubberband never erases itself. Zero is not a valid ROP2 at all.

I am assigning the real GDI values to the enum, not adding a translation table, so that casting to int stays correct everywhere. Member names stay the same, so callers that use the names are not affected. I should still look for any code that stores or compares raw integers, or relies on the default value of 0, which no member has any more. A test should check each member against the documented constant, with particular care for R2_XORPEN = 7 and R2_NOTXORPEN = 10.